The level buttons only check whether they are locked when the menu controller opens the level page itself. If the level page is opened any other way, the buttons can show a stale or wrong lock state. Every opening of the level page should refresh every button's lock.

Today `LevelSelection_BikeMaster.Open` only activates the page. The lock check lives in `BS_Menu.ShowLevels`, which starts a coroutine. That coroutine waits one frame, so each LoadLevel button's Start can read its level number from its name, and then fires `lvlUnlockSetupEvent`. Any path that calls `levelPage.Open()` directly skips this step, so those buttons are never told to check. Patching each caller would leave the gap open for the next one. I'll move the one-frame wait into the page's own `Open`, where every path passes, and run it on the page itself right after `SetActive(true)`, since a coroutine needs an active object.

`BS_Menu` keeps only the part that fires the event. I'll make it a public static `RaiseLevelUnlockSetup`, which means `lvlUnlockSetupEvent` must be static; that still needs checking. `ShowLevels` drops its own coroutine so the event isn't raised twice. If the page closes within that frame, the coroutine stops and no check runs, which is harmless. A test should open the level page without going through `ShowLevels` and confirm that after one frame each button reflects its unlock state. It should also confirm that `ShowLevels` raises the event exactly once.